When the rupture (activity call) list request fails, or the response comes back without data, the screen just stops without telling the user anything, and a missing data list can break the refresh. The user should see a "service unavailable" alert, and an empty response should leave an empty list.

Right now the success path refills `_RuptureListFragment.ActivityCallList` straight from `rootObject.queryResponse.data`. If that is null, `AddRange` throws, which probably lands in the exception branch. For `ACTIVITY_REQUEST`, that branch only writes "exception" to the log and returns. So a failed or empty call leaves the user with no message and a list that may not be refreshed. I'll fill the list from the `activityCallList` value the handler works with, falling back to a new empty `List<ActivityCall>`. That way a null payload clears the list and `NotifyDataSetChanged` still runs. I should check how that local is set above, so the empty-list check and the adapter agree.

In the exception branch I'll call `_RuptureListFragment.ShowAlert` with the localized "login.message.service-unnavailable" string in the fragment's `LanguageISOCode` and an "OK" button, then return. This follows the same pattern I'm using in the award, ranking, brand and activity-product handlers. A test should cover three cases. A null `data` should give an empty list and no alert. A thrown request should show that alert exactly once. A normal payload should still fill the adapter.